The task-sync query classes, such as QrTaskSyncSetOffline, still live under the old FENTEVEX namespaces while the query layer is moving to MOT. They need to sit in MOT.Sql.task.sync and use MOT.Query so the renamed code builds and resolves consistently.

QrTaskSyncSetOffline is declared in FENTEVEX.Sql.task.sync. It imports FENTEVEX.BAS and FENTEVEX.Query, and its Id getter calls FENTEVEX.Query.Deserializer.Int through the fully qualified name. The sibling task-sync classes QrTaskSyncSetPull and the task parameter and task type queries follow the same pattern, while the time-limit and visit rows only call FENTEVEX.Query.Deserializer through the fully qualified name without those imports. They are moving to MOT.Sql.task.sync, so this file has to move too. Otherwise it ends up in a different namespace from its siblings, and it probably would not build once the FENTEVEX names stop resolving.

The fix is a namespace rename. The namespace becomes MOT.Sql.task.sync, the import becomes MOT.Query, and the qualified Deserializer call becomes MOT.Query.Deserializer.Int. I am dropping the FENTEVEX.BAS import the same way the sibling files do. I still need to confirm that BaseClass resolves from another import, probably ch.evvirel.mlogistics.core. The Id field key stays "Id", so reads keep matching the query column. Any callers that reference FENTEVEX.Sql.task.sync need a look. A build, plus a test that reads Id through the renamed Deserializer, should be enough to pin this down.